The `show` command of the scripted player prints the scene, the open dialogs, the active texts, and coins and hearts. It does not say which buttons `press NAME` could click right now. A script author has to guess button names, or find them in the project, and only learns of a disabled or blocked button when a press fails. `show` should also list the buttons that `press` would actually click on the top dialog, or on the screen when no dialog is open. The help text should say so too.

Today `show` ends by writing the wallet line from `WalletManager.Instance`, with coins and hearts or "infinite". Nothing in its output tells the user what is pressable. `press` looks in the top dialog, else the screen, for a Button named NAME. So the useful listing is the Buttons under `Dialogs().FirstOrDefault()`, gathered with the existing `Live<Button>` helper. I am assuming that helper treats null as "the screen", the same way `press` does. That still needs a look. Listing every Button in the scene would mislead the user. A name that appears in the list should be one that `Engine.Click` would actually act on.

So I filter the same way a click does. The button must be `isActiveAndEnabled` and `interactable`. It must also have no enabled CanvasGroup whose `interactable` or `blocksRaycasts` is false on itself or on any ancestor. For that I use a small recursive local function that walks `transform.parent` up to null. CanvasGroups that are disabled are ignored. I print the names with `Distinct`, because several objects can share a name, and `press` picks by name anyway. If nothing qualifies, the line still prints as "buttons: " with nothing after it, which is clear enough. The header comment and the `Help` string both need updating for `show`. A test should open a dialog that has one button that is normal, one that is non-interactable, and one under a blocking CanvasGroup. Only the normal button should be listed. With no dialog open, the list should show the screen's buttons.